Opening an existing order by number from the main window fails when the program runs on a case-sensitive file system, as under Mono on Linux. Entering a book prefix and number such as "A1" finds nothing and leaves the current order in place, even though the book's order file exists in the data folder. The lookup should find the book and open the asked-for order. The same should hold for the fallback that tries the entry as a plain number in the previous book.

After the number dialog, the handler builds a FileInfo from NetPath & Pre & "ordtop.iv3" and calls loadone only if that file exists. The fallback path, which treats the whole entry as a number in the previous book, calls loadone with the same lowercase name. The tests write and check the book file as "AOrdtop.iv3", with a capital O, so the file is probably saved elsewhere in the project under that spelling. On Windows the difference is invisible. On a case-sensitive system, D.Exists is false and H stays 0. For "A1", Val(Rub) is 0, so the fallback's loadone is not called, and Pre and InvNumber are restored to Oldpre and oldnum as if the book were missing.

I will spell the name "Ordtop.iv3" in both the existence check and the fallback call, so they match the name the file is written under. A case-insensitive directory search would also work, but it costs more and would hide spelling mismatches instead of removing them. Other reads and writes of this file across the project still need checking for the same spelling.

To confirm where the lookup breaks, I will add temporary console output. It will show Rub around the dialog and after Activate, then the resolved path, Exists, H, InvNumber and Rub after the load. I will take it out once the test passes. The parsing of Rub with Val and Mid does not change.

The main-window load-old test should pin down the fix. After loadoldBut with "A1", it should assert that InvNumber and the loaded order's name match the saved order.